Sorting or comparing values that use a percentage ("p") format crashes when one of the formatted values is an empty string. Stripping the trailing "%" assumes the string has at least one character. Empty formatted values should compare without throwing, so pivot views with percentage fields keep working.

When the format starts with "p" (checked case-insensitively), the comparison code strips the last character from both stringX and stringY to remove the percent sign, then tries decimal.TryParse on each. If either formatted value is empty, Substring(0, Length - 1) gets a length of -1 and throws ArgumentOutOfRangeException. An empty string can probably come from a null or blank cell, but that still needs a look. The fix is to guard each strip on Length > 0 and leave an empty string as it is.

An empty string then fails TryParse, and the code falls through to whatever comparison handles non-numeric values. That path is not in the lines I'm changing, so I need to confirm it orders things sensibly. I considered using TrimEnd('%') instead. It would also handle the case where the last character is not a percent sign, but it changes behaviour for non-empty strings. I'm choosing the minimal length guard. A test should compare an empty percentage value against a non-empty one in both orders and confirm no exception is thrown.